Saving the spool view settings dialog fails when the saved view template name for the default or second view refers to a template that the current model does not have. The template combo box then has nothing selected, and saving throws a null reference instead of storing the settings. Users who move between models, or who delete a template, cannot save their other settings. Saving should succeed in this case, and the missing template should be treated as "<None>". The comment about how binding sets the combo boxes is also misleading and needs correcting.

The save handler copies each control into Settings.DefaultView and Settings.SecondView. For the view template it calls cmbDefaultViewTemplate.SelectedValue.ToString(), and does the same for cmbSecondViewTemplate. A comment says this is fine because the view type handler resets the index to 0, which is "<None>". That assumption does not hold. DataContext = Settings is set after the combo boxes are put at index 0, so binding moves the selection to the loaded template name. When that name is not among the model's templates, nothing is selected, SelectedValue is null, and ToString throws. The constructor comment also suggests the combo boxes stay at index 0, when binding actually replaces that. I am rewording it to say that binding moves the controls from index 0 to the loaded settings.

The smallest fix is to use SelectedValue?.ToString() for both template combo boxes, so a missing selection stores null. The new comment says null is stored as "<None>". That depends on how the settings layer or the view-creation code reads a null ViewTemplateName, and I still need to confirm that it really treats null as no template. I could force the selection back to "<None>" when the bound name is missing, but then the dialog would quietly change what the user sees. Accepting null at save time keeps the change small. The visibility combo boxes cast SelectedValue to string and look it up in _visibilityOptions. Those options come from a fixed set, so I am leaving them alone.

A test should load settings whose template names are not in the model, save without touching the combo boxes, and check that no exception is thrown and ViewTemplateName is null for both views. A valid saved name should still round-trip unchanged.